Saving a tyre purchase record, and several other forms that stamp today's date, fails or stores the wrong date on machines whose regional settings read the month before the day. The code writes today's date as day/month/year text and then parses that text back with the machine's culture. Under a month-first culture this throws on days after the 12th, or swaps day and month. Records should carry today's calendar date with no time of day, whatever the machine culture.

Right now @TR_AddDate in both insert paths of this form is built by formatting DateTime.Now as "dd/MM/yyyy" and feeding the string to Convert.ToDateTime. The only aim of that round trip is to drop the time of day. The catch is that Convert.ToDateTime parses with the current culture. A day-first culture gets back the right midnight. A month-first culture turns the 5th of March into the 3rd of May, and from the 13th of any month on, the parse throws and the save fails. DateTime.Now.Date gives the same midnight with no string in between, so culture stops mattering and the failure goes away. I could use ParseExact with "dd/MM/yyyy" and the invariant culture, but that keeps a pointless string round trip. Stripping the time directly says what is meant.

The same pattern shows up elsewhere: the TH_AddDate and TH_ModifyDate parameters, the grid column 10 values, and the TR_FSERDate cell on the tyre purchase screen. Those get the same treatment. I'm leaving alone the nearby Convert.ToDateTime calls on dateREFERENCE.Text and on the grid's formatted cell text. They parse user-facing text and need their own look, so they are out of scope here. A test should run the save under a month-first culture such as en-US on a date with day above 12. It should check that the stored add date equals today's date at midnight and that no exception is thrown.